Dragging the frame in the hawk-eye minimap has two problems. When the mouse is released after a drag, the click that follows moves the frame again, so the main map jumps away from where the user left it. The minimap also does not repaint reliably while the frame is being dragged. Separately, the form keeps the MiniMap.jpg file open after loading it. A drag should end exactly where it was released, the minimap should redraw as the frame moves, and the image file should not stay locked.

On MouseUp, WinForms also raises a MouseClick. The control's OnMouseClick re-centres the frame on the click point, so after a drag the frame jumps again. I want a per-press flag that OnMouseDown clears, the drag branch of OnMouseMove sets, and OnMouseClick checks so it returns early. A plain click with no movement still re-centres the frame as before. For painting, UpdateMap currently calls Update(). That only flushes a region that is already invalid, so dragging never asks for a repaint. Switching it to Invalidate() lets the control schedule its own redraw. Once that is in place, the extra hawEye.Invalidate() in the form's UpdateHawEye, which only existed to cover this gap, is redundant and can go.

In the form, Image.FromFile holds the JPEG open for the life of the image. Copying it into a new Bitmap inside a using block keeps the copy and releases the file. The test should drag, confirm that MapToClient changed and that a repaint happened, then send MouseUp and MouseClick and assert that the mapping has not changed.